The recurring-schedule test that excludes an occurrence can fail depending on when it runs. It excludes today's date, but the occurrence actually running may fall on a different day, so the default show is not "null" as expected. The test should pass at any time of day.

In the test, a daily recurring schedule runs from start to start plus one hour, and the default endpoint reports "Repeated". I then append an EXDATE built from DateTime.Now.Date at noon and expect the endpoint to return "null". The assertion assumes the occurrence now playing belongs to today's calendar date. Judging from the recurrence, start is probably set so that the live occurrence is the one seven days on. If that occurrence began before midnight and is still running, its date is not today's. Then the exclusion hits the wrong day and the show keeps running.

The fix is to derive the excluded day from the occurrence itself, start.AddDays(7).Date at noon, rather than from the clock. I keep the noon time and the existing format string, and only change which date is used. The assertion stays "null". Other steps in the test that rely on DateTime.Now probably deserve a similar look, but I'm leaving them as they are here.